There are two tests for Job 63, re-clearing a stage with two stars. One covers a stage that already holds two stars. The other covers a stage that holds one. Apart from the starting star state they are line-for-line copies: the same login, lobby, world-map, battle and drop-panel steps. Keeping them in sync is tedious, and adding a case means copying everything again. I want both cases covered by a single data-driven test with the same checks. Coverage stays the same: no stars are added when the stage holds two, and one is added when it holds one.

Today there are two [Fact] tests for Job 63. The first seeds GameInformation.StageStarCtr[0] with "2stars" and StageStarAcount with 2. The second seeds "1star" and 1. Each runs the same sequence: BattleWorld.Login, EnterLobby and ToWorldMap before seeding, then FirstStagesSlime and StrikeUntilCleared, then waits up to 1500 for the DropSystemPanel screen. The first test ends by asserting "2stars" and a count of 2. The comment on the second says the stage should count its two, not three, so its closing asserts probably check the same end state. The starting state is the only real difference.

That makes this a natural [Theory] with two [InlineData] rows, each giving the held star string and the matching starting count. I keep the second test's body, since its trailing assertions already check the two-star result. I replace its hard-coded seed values with the parameters and delete the first test. I don't parameterize the expected values. Both cases should end at two stars, and taking expectations from inline data would hide that shared outcome. One merged comment explains that only the stars gained are added.

What I have to confirm is that the kept tail really asserts "2stars" and 2 for both rows. If the one-star test's asserts differed, the merge would weaken it. A zero-star first clear is a different path, so it stays out of this theory. No production code changes.